The S-model camera wrapper, used for A320S and Ax8 cameras, cannot do anything today. It never opens a connection, and it has no way to read or change the camera's network settings. Dispose also leaves any native resource manager it holds in place. Callers need to connect to a camera by its MAC address, check whether DHCP is on, turn DHCP on, and set a fixed IP, mask and gateway. The fixed-address case must also work when the connection fails, so that a camera on the wrong subnet can still be reached. The native object has to be released on dispose.

At present this class only holds a _comm pointer that is set to null. IPRefresh and Dispose(bool) are empty, so nothing is connected or freed. The camera class now sends A320S and Ax8 models here. It calls Connect and keeps the object on ConnectionNoError or ConnectionFailed, and it calls SetIP and SetIPDisconnected. This class must therefore provide those calls on top of the native resource manager reached through Module1. Connect allocates a NativeResourceMgr with Module1.@new, constructs it, and returns the result of ResourceMgrConnect with the device's MACAddress. I deliberately keep _comm on ConnectionFailed. SetIPDisconnected depends on that pointer to reach a camera whose address is unreachable, which is why the caller treats failure as recoverable.

Each setting call goes through ResourceMgrSetIp with two flags, DHCP and disconnected. EnableDHCP passes nulls with DHCP on. SetIP passes a fixed address with DHCP off. SetIPDisconnected passes through the caller's useDhcp and sets the disconnected flag. Disconnect checks for null, but it only disconnects and does not free, so the object can still be reused. Destruct and delete happen once, in Dispose(bool), which then nulls _comm so a second dispose does nothing. The setting calls do not check for a null _comm. The caller checks _sCamera instead, but whether the native functions tolerate null still needs a look. Tests should pin down three things: a failed connect still allows a disconnected IP set, SetIP reports whether the camera accepted the values, and dispose frees the object exactly once.